The dimmer window misbehaves in several ways. After a colour is set to black or the opacity slider is at its maximum, later colour changes stop reaching the device or go to the wrong command. Sent colour values sometimes carry stray bits from one channel into the next. Error messages from failed sends come from a background callback instead of the UI thread. Resizing by the window border misses the edges on high-DPI screens and on a monitor left of the primary one. All of this should work: correct colours, visible errors, and usable borders on every monitor and DPI.

Right now `ShowColor` finds the colour command each time as the first entry in `_deviceEntity.CommandList` whose `CommandValue` is not "0", and then writes the packed colour into it. When the result is 0, which happens for black or when `sliderOpacity` is at 100, that command gets the value "0". The next call then skips it and picks the next non-"0" command, which is the wrong one, or finds none and sends nothing. The constructor already does the same lookup once when the window opens. I want to keep that result in a field and have `ShowColor` use only that field, so writing "0" no longer changes which command is in use. If no command qualifies at open, the field stays null and `ShowColor` does nothing, as it does now when the lookup fails.

The packing multiplies each channel by its shift first and scales by (100 - a)/100 afterwards. The integer division then drops only the lowest bits of the whole product, so half of an odd channel value lands in the byte below. With B=1 and a=50, 65536*50/100 gives 32768, which reads as R=128. I scale each channel first and shift afterwards. That drops the fraction within its own byte, and B=200 with a=50 still gives 6553600. Another dimmer-style window does the same packing with `opacity` instead of `100 - a`. It gets the same reordering, and I leave its direction as it is.

In the error branch of the send callback, `MainWindow.ShowMessage` is called directly. The callback probably runs off the UI thread, like the neighbouring windows that now marshal their messages, so I post it through `Dispatcher.BeginInvoke` with a `ThreadStart`.

For `WM_NCHITTEST`, `lParam` holds screen coordinates in device pixels, while `Left`, `Top`, `Width` and `Height` are WPF units. The comparisons against `BorderWidth` are therefore only right at 96 DPI. I convert the point once with the `HwndSource` composition target's `TransformFromDevice` and compare that point's X and Y, which keeps the existing edge order and the `Math.Abs` checks on the right and bottom. `GET_X_LPARAM` masks the low word without a sign, so -10 comes back as 65526. On a monitor left of the primary, every left-edge test then fails. Casting to `short` fixes that. `GET_Y_LPARAM` probably has the same flaw for a monitor above the primary, and I still need to check it. The other window with a copy of this hit-test code needs the same two fixes.

The edge cases are these. A slider value of 100 yields 0 for every colour, and pure black yields 0 too. Both must keep the same command for the next call. Coordinates exactly at the border distance stay outside the border because the checks use strict `<`. A negative converted X to the left of `Left` still reads as the left edge, since that check has no lower bound.

Tests should cover the packing arithmetic: B=1 or R=1 at a=50 must give 0, and B=200 at a=50 must give 6553600. They should check that setting black and then a real colour updates the same command entity. `GET_X_LPARAM(0xFFF6)` should return -10, and 0x0010 should stay 16. A hit test at a non-96 DPI should return `HTLEFT` and `HTRIGHT` at the visible edges.